MozartPlayQueueManager subscribes to and unsubscribes from the notification handler's OnContentMetadata event through an explicit cast to IMozartNotificationEvents. The cast hides the real dependency and would fail only at runtime. The handler's own type should expose the event directly, so the wiring is checked at compile time.

Today the constructor casts _mozartNotificationHandler to IMozartNotificationEvents to attach OnContentMetadata, and Dispose casts it again to detach. If the injected handler ever stopped implementing that interface, the constructor would throw an invalid cast rather than the build failing. The cast is there because the field's declared type probably does not expose OnContentMetadata itself. I want the handler's declared type to carry the event, probably by inheriting from or including IMozartNotificationEvents; that part still needs a look. Then the field can be used directly.

The same cleanup runs through the other places. The Dispose that now calls DeviceInfo, Volume and Playback without IDisposable casts only compiles if those manager types are disposable. The listening-mode mapping drops a redundant (int?) cast. For this file, the subscribe and unsubscribe must still target the same handler instance so Dispose truly detaches the handler. A test should check that metadata notifications reach the manager after construction and stop after Dispose.